When a packet with command_sub 10 carries a device-information object, the handler walks the parsed object list twice, first to check the object exists and then to fetch it. Look it up once, keeping behaviour identical. The same cleanup applies to the object-copy handler.

After ParseList fills recvObjList, the handler tests header.command_sub == 10 together with recvObjList.Exists for an object whose type is ITEM_TYPE.DEVICE_INFORMATION. Inside the block it then calls Find with the same predicate to get devInfo. The scan is repeated, and the two predicates have to be kept in sync by hand. I'll call Find once before the condition and test devInfo != null in its place. That assumes the list elements are a reference type, so Find returns null when nothing matches. That is probably true, since devInfo.uid is dereferenced right after, but it is worth confirming. If the element type were a struct, the null check would be wrong.

The behaviour is otherwise the same. Find returns the first match, just as it did inside the block. The only difference is that the lookup now runs even when command_sub isn't 10, which costs one scan and has no side effects. I considered keeping Exists and moving Find first, but that still scans twice. The object-copy handler has the identical pattern with VN_OBJ_BIZSTATION, so I'm applying the same change there. A test should feed a command_sub 10 packet with and without a device-information object, and confirm the authCamera path runs only in the first case.